Some local names in the analytics part of MainWindow read wrongly. The border drawn for each hour in the hourly chart is called `button`, even though it is a bar and nothing can be clicked. The "max." revenue label in the revenue-by-day card header is called `head2`. The store-chip row builds its ScrollViewer into a temporary and then returns it on the next statement. Please rename these to say what they are and drop the needless temporary. Behaviour and layout must not change. The aim is that anyone reading the chart code is not misled by the names.

In the hourly chart loop, each hour can get up to two Border elements. One is for visitors, with a tinted HubInfoBrush background and horizontal margin 1. The other is for receipts, with HubAccentBrush and margin 3. Each bar's height is scaled against `maxVis` or `maxRcpt` times 120, with a minimum of 2. Both are stored in a local named `button`, and each gets a tooltip, a column, row 0, and is added to the grid. The name suggests an interactive control, and someone reading it could go looking for click handlers that do not exist. I'm renaming both to `bar`. They live in separate `if` scopes, so using the same name in each is fine and does not shadow anything.

In BuildRevenueByDayCard, the label showing "макс. " plus the formatted max revenue is called `head2`, which says nothing beyond "second thing in head". `maxLabel` describes it, and it is only created when `maxRev > 0`. Its column assignment and its addition to `head` stay exactly as they are.

The store-chip row builds a ScrollViewer with horizontal Auto scrolling and vertical scrolling disabled. It assigns that to `scroller` and returns it on the next line. Returning the object initializer directly removes a name that carries no information. I thought about keeping the variable in case later code wants to configure it, but nothing uses it between creation and return. The comment about scrolling only horizontally still sits right above the return and still applies.

Other partial-class files of MainWindow are getting the same kind of tidy-up. Examples are the redundant `(Brush)` casts around `MelvivikHubUi.Res`, the tuple `Item1`/`Item2` becoming named members, and `invite` becoming `cardPanel` for the login card content. So this file fits a wider naming pass. I should only touch local names in this file. Since these are method-local variables in one partial file, no other code can reference them. The compiler will catch any rename I miss within a scope.

There is no behaviour to test here. The values, margins, brushes, heights and the `hour % 3 == 0` label cadence all stay the same. A build confirms that the renames are complete. A quick look at the analytics view, with both visitor and receipt data and with zero maxima, confirms the bars and the max label still render as before.